The host's script command for touching the screen during a live is called "lane left|right [SECONDS]" and reports "tapped the left lane at …". What it actually does is touch the left or right half of the screen, below its middle. That name and message hide this, and they read oddly in any script that is not about a live's notes. I want the command to be "touch left|right [SECONDS]", with matching usage text and a "touched left at N s" report. The timing behaviour and the "the music did not reach N s" message should stay the same.

Today the console loop handles "lane". It passes whether the first argument is "left" to Player.TapLane, along with an optional play time parsed with the invariant culture, or null for "now". It prints either "the music did not reach N s" when the returned time is NaN, or "tapped the left/right lane at" the seen time to three decimals. The header comment and the default help line describe the command the same way. The Player method's own comment also frames the action as touching a lane. Its real effect is a touch on one half of the screen for a frame once the music reaches the given time.

I am renaming rather than adding "touch" as an alias, so the vocabulary has one name that says what happens. Player.TapLane becomes Player.Touch, and its comment now describes a half-screen touch, with tapping a lane as the typical use. The command case, the header comment and the help line change to "touch". The NaN branch keeps its wording, and the success line becomes "touched left at 1.234 s". The argument handling stays as it is: the second word chooses the side, and the optional third word is the play time. Any other callers of TapLane need updating to the new name. Scripts that still say "lane" will fall through to the help line, which now lists "touch". They need editing, probably wherever such scripts are kept.

A test should check three things. "touch right 2.5" in a live prints "touched right at" with a time of at least 2.5 s. A time the music never reaches prints "the music did not reach 2.5 s". "touch left" with no seconds touches at once. It should also check that "lane" now gets the command list.